Tapping the remove icon on a service row in the basket should ask for confirmation and remove that service only if the user confirms. Today the confirmation answer is probably read before the user has replied, so removal does not follow the choice.

Each basket row gets its own TapGestureRecognizer. Its async handler formats a "remove service with team member" message, pushes a PopUps.ConfirmPopup, and then checks alertPopup.DialogResult. If that is true, it calls ViewModel.Base.Basket.Remove(item) and DisplayContent(). The existing comment says this only works if the popup has already closed when PushAsync returns. For Rg popups, PushAsync probably completes once the popup is shown, not when it is dismissed, so DialogResult is probably still its default. The result is that removal does not follow the user's answer. The lambda also depends on teamMember only to build the message text.

I plan to move this flow into a dedicated method, OnRemoveSerTapped(item, service). The recognizer's lambda becomes synchronous and only passes along the row's item and service. That method can then wait for the user's actual answer, perhaps through a completion signal from the popup, before it removes anything and redraws. This is cleaner than patching the logic inside every row closure. The message will no longer need teamMember. A test should check that confirming removes exactly that item and rebuilds the rows and totals, and that cancelling leaves the basket unchanged.